The ObdeFen clearance estimate leaves downcomers with wrong zero-weir heights and clearances. The zero-weir heights chosen from tray spacing are already in metres, but they are scaled again before being stored as weir height, so they come out far off. The clearances computed for each downcomer are also not kept once the tray geometry is recalculated. Please make this estimate store correct metre weir heights and keep its clearances through the recalculation, for tray types 1 to 4. Other types should still leave the maximum clearance at 0. Update the doc comment to match.

Today EstimateClearanceObdeFen picks ClearanceZeroWeirBoxed from SpacingIn: 0.01 below 20 and 0.015 below 18, plus whatever default sits above those checks. It then multiplies that value by _unitConverter.MtoInCFac and assigns the result to CenterDowncomer.WeirHtM. The later cases reuse the same scaled value for the other downcomers' WeirHtM. The property name says metres and the chosen values are metre-sized, so the extra factor puts the wrong number into a metre field. The fix is to drop that one multiplication and store ClearanceZeroWeirBoxed as it is. Because every case reuses the same variable, this one correction also fixes Downcomer, SecondaryDowncomer and CenterDowncomer2 wherever they get a zero-weir height.

The second fault is in how clearances are written back. Each case works out ClearanceMax from ClearanceCalc using WeirHtIn, WeirFlowRateGPM and TopWeirLgtFt. The result goes through SetClearance, multiplied by MtoInCFac. Right after the Select Case, Recalculate(1, False, False) runs. The doc comment's intent is that the geometry pass which follows should keep these estimated clearances as its standard values. Going through SetClearance probably does not achieve that, and the recalculation likely replaces them. ClearanceM holds the stored metre clearance, and writing there directly is what the doc comment describes.

I am keeping the MtoInCFac factor on the clearance assignments. ClearanceMax comes out of ClearanceCalc in the inch-based frame, since it is fed WeirHtIn. Only the target property changes, not the conversion. I also considered a different order: setting values through SetClearance after Recalculate rather than before. But the estimate exists to seed the geometry, so writing the backing values first and then recalculating is the simpler order. Changing SetClearance itself could disturb other callers, so I leave it alone. Whether EstimateClearance, the sibling routine, writes its values the same way still needs a look, though the doc says only three differences are intended.

Edge cases: a type outside 1 to 4 falls through the Select Case. It still assigns CenterDowncomer.WeirHtM, now in metres. CenterDowncomer.ClearanceM then gets ClearanceMax times the factor, which stays 0 because ClearanceMax is 0 for those types. For type 3 and type 4, Downcomer and SecondaryDowncomer both receive the same maximum, and type 4 also covers CenterDowncomer2. That sharing stays as it is. The isOverride argument is not something I am touching. The doc comment needs rewording to say that both the metre zero-weir heights and the clearances are written straight to WeirHtM and ClearanceM.

A test should call EstimateClearanceObdeFen with SpacingIn just under 18 and check that CenterDowncomer.WeirHtM equals 0.015 exactly, not a scaled value. For a type 3 or type 4 tray, it should also check that each downcomer's ClearanceM still equals ClearanceMax times MtoInCFac after Recalculate has run. A type 5 tray should be checked too, confirming its centre downcomer clearance stays at 0.